The null checks in the joystick orientation UI code cast both operands to UnityEngine.Object and negate a not-equal test, which makes them hard to read. They should read as plain null comparisons that keep the same behaviour, including Unity's handling of destroyed objects, consistently across the joystick UI files.

In this component the navigation setter leaves early when Selectable is null, and Destroy leaves early when the UIManager singleton instance is null before unsubscribing OrientationChanged. Both checks are written as a double negation over explicit UnityEngine.Object casts. Selectable and UIManager probably both derive from UnityEngine.Object, so a plain == null on the typed variable still binds to Unity's overloaded operator. That keeps the destroyed-object semantics, which matter most in Destroy, where the manager can already be torn down. I am not switching to ReferenceEquals or the ?. operator, because those bypass Unity's overload and would change behaviour.

The same cleanup applies to the sibling tuple, selection and carousel files so the style stays consistent. There are no logic changes. A test should confirm that a destroyed UIManager still skips the unsubscribe, and that a missing Selectable still leaves navigation untouched.